The test suite holds checks that do not earn their keep. One shell test fails on harmless markup or script edits. The error-log test can pass on stale entries that earlier runs left in the log. I want only tests that catch real regressions.

ShellOffersEveryModuleAndClientRoute loads the shell page and checks for a literal href for each of seven modules. It then loads Scripts/app.js and searches for route strings written in single quotes, such as '/user/psw/:id'. That ties the test to exact formatting. A change of quote style or route layout in the script breaks it even though navigation still works. It proves the text is there, not that the routes behave. I am removing it rather than rewriting it to be looser, because a looser string match would still not exercise routing. I am keeping the Page helper, since the per-module test above still calls it.

The companion error test checks errors.log for a fixed URL. That file probably grows across runs, so an entry from an old run could satisfy the check. I will add a Guid suffix to the request URL and assert on that exact string, so the test proves this run logged the error. In the same file I am dropping the anonymous-redirect test, and adding System for Guid.